The reporting subject list can only be filtered by exam type, and voice subjects are always dropped. When a report is narrowed to one test type, the subject picker should list just that test type's subjects, voice subjects included, ordered by code and shown as "code - name".

Today the only subject helper in this class is GetSubjectsWithoutVoice(Gia). It always leaves out voice subjects and filters by the Gia's test types, with Gia.None skipping that filter. A report built for a single test type therefore cannot get the right list. BuildGiaExpression already lets a chosen test type take precedence over the exam type, so the subject list should follow the same rule. Otherwise the picker offers subjects the report will never match. I could add a parameter to the existing method, but its name and contract promise no voice subjects. A separate GetSubjects(Gia, TestTypeCode?) keeps both behaviours clear.

The precedence is: a test type filters on its own code, otherwise a non-None Gia filters through ToTestTypeCodes, otherwise every subject is returned. The label concatenates the code in front of the name, and ordering is by numeric code. Call sites that should use this still need a look. Tests should cover each branch of the precedence, that voice subjects are kept, and the label format.